When a sync task finishes because it failed or because there was nothing to run, the monitor window treats it as still running. It never drops the task from its running set and never shows a completed state for it. Only a normal end is recognised. Separately, remote commands that arrive over the socket are handled off the window thread, so the window's timer-driven updates do not behave correctly for them. Both terminal outcomes should be shown as finished, and remote commands should take effect reliably.

Today the two places that decide whether a task in hashTaskRunInfoStruct has stopped on its own check only curRunState.taskRunMoments == TaskRunMoments.End. One place removes the entry from the hash. The other, on the periodic tick, writes the completed-state text once. A task that ends in TaskRunMoments.TaskRunError or TaskRunMoments.TaskNoNeedRun is also finished, but neither check catches it, so it stays in the hash and the UI never marks it done. I'll widen both conditions to treat all three moments as terminal. I'm keeping the explicit comparisons rather than introducing a helper, since there are only two sites. Whether TaskRunMoments has other terminal values needs a check.

OpSocket_TaskRemotingCommandChanged is raised from the socket thread, while the UI timers only run on the window thread. Starting or stopping timers from the wrong thread probably does nothing useful. I'll marshal the call with BeginInvoke using the existing CSocketServer.TaskRemotingCommandHandle delegate and return early when InvokeRequired. BeginInvoke rather than Invoke means the socket thread is not blocked waiting on the UI.

Related fixes elsewhere set CurTableRunResult to Faile when table checking throws, and skip the buffer lookup for tables with no primary key. Tests should confirm three things. A task ending with TaskRunError or TaskNoNeedRun is removed from the hash and shows the completed text exactly once. A normal End still works as before. A remote command arriving from the socket thread runs on the window thread.